When a map image's sidecar file is read on a system whose decimal separator is a comma (German settings, for example), the north, west, south and east bounds come out wrong. The numbers in the sidecar use a dot, but they are parsed with the current culture. The bounds should read the same whatever the regional settings are. A test in the form's test suite should prove this by loading the same image under a comma-decimal culture. Under Mono, that test must not hang in the file dialog.

The sidecar reader converts the text after the first '=' with Convert.ToDouble and no format provider. Under a culture like de-DE, "51.5" is therefore misread. The comment there even says it reads with the current culture. The product side needs to parse with CultureInfo.InvariantCulture for east, west, north and south, and update the comment to match. While in that code, I also dispose the previous pbImage.Image before clearing it and close fReader after reading. Reloading the same file twice in a test makes leaked handles more visible.

The existing test already clicks btnSelectImage with a bmp and checks North, West, South and East along with Datum "WGS 84". I extend it with a second load. I set Thread.CurrentThread.CurrentCulture to de-DE, click again, and assert the four bounds equal 51.5, -0.2, 51.4 and 0.1. I restore the old culture in a finally block so other tests are not affected. Setting the culture on the current thread is enough, because Click drives the form with a WinForms timer on that same thread. That is better than changing the process-wide culture.

The second load exposes a problem in Click. The timer answers the file dialog on its first tick at 50 ms. Mono's file dialog probably still has its own thread making thumbnails of the folder's images, and closing it then seems to hang. So when the dialog has no msgbox_text field, I count ticks and skip the first few before filling the DropDown ComboBox and pressing Open. Message boxes are still answered at once. The doc comment on Click should say why the delay exists.